When a member's all-houses access right on a farm is narrowed or withdrawn on the server, the phone still shows houses the member can no longer see. This also happens after a sync has handled the changed rights. The same thing can happen to farms when an organization's farms are dropped. The screens must show only the farms and houses the member is still granted, including showing none when no house right remains.

Right now DeleteAllFarms and DeleteAllHouses build a filter, read the matching Farm or Location rows from writableDb.Db, delete them there, log the filter and announce the deletions as DataChanged under farms or locations. Their summaries say outright that they touch "the main database only". The screens probably read through MergedDb, since that is where the test's Houses() helper now looks. That would explain why the stale rows survive there and stay visible after the rights change.

The fix is to run the same filter against MergedDb's Farm and Location tables after the main delete. The merged database may not have the table yet, so I guard each delete with HasTable on the type name. That avoids failing on a fresh or partial merged store. I keep the list of rows to announce coming from the main database, so notifications stay as they are. Another option would be to rebuild the merged view wholesale after a rights change. That is heavier, and since these helpers already own the deletion, mirroring it here is the narrow fix. Both doc comments need to change to say "both databases". Other integrity deletions in this class may have the same single-database gap. I still need to check them.

The test should drive the real flow. Give a member an all-houses right, optionally add a single-house right, then delete the all-houses right and sync. Read houses from MergedDb, not Db. The test runs as a theory with two cases: with the house right kept, "House 1" remains; with no replacement right, nothing remains. In both cases the first answer is "House 1, House 2".